Continue in the main menu currently restores a saved game even when no save exists, loading PlayerPrefs defaults of 0 for guns, levels and stats. Continue should restore state only when a game has actually been started and saved, and otherwise not load the empty defaults.

In Game_Menu.OnContinue the guard is `PlayerPrefs.HasKey("EducationContinue") || PlayerPrefs.GetInt("EducationContinue") == 0`. When the key is missing, GetInt returns 0, so the second clause is true. The condition therefore always holds, and the restore block reads NowGun, FN_Level and the rest as empty or zero. The intent is to gate on a save existing, and StartNewGame probably creates EducationContinue. Flipping the comparison to `!= 0` makes the condition true exactly when the key exists. With no key the value is 0, so the block is skipped. A key that holds 0 still passes on HasKey, which is what I want for a save that exists. The second clause becomes redundant, but I keep the existing shape to keep the change small.

Game_Final.OnRetry has the same always-true guard, so it needs the same fix. The tests that call OnContinue or OnRetry now have to set EducationContinue first. One test should also show that with no key, OnRetry leaves Money unchanged and does not load the "Play" level.